The host's "show" command always reports the first object that matches a path. When several objects share the same path, as cloned list entries in a scroll view do, there is no way to inspect the second or any later one. A test that adds a new obstacle needs to read the text of a later list entry. The "show" command should accept an optional trailing number that selects which match to report, and behave as before when no number is given.

Today the "show" case passes everything after the first five characters of the line, trimmed, to Show. Show calls Found, which takes the first hit from GameObject.FindAll(aPath, false). If that finds nothing, it takes the first hit from FindAll(aPath, true). Because only FirstOrDefault is ever used, matches after the first cannot be reached. For entries like ListEntryL0(Clone), which repeat under one parent, the command can only ever see one of them.

I'll give Found an index that defaults to 0, so every other caller keeps its current behaviour. The order of matches should stay the same as now: active matches first, then inactive ones. I'll concatenate the non-inactive search with the inactive-inclusive search, filtered to objects where activeInHierarchy is false, so no object appears twice. Then I pick the match with ElementAtOrDefault. An index past the end falls through to the existing "no object" exception.

For parsing, I split the line into tokens and treat the last token as an index only when there are more than two tokens and it parses as an int. Paths with spaces still get rejoined with single spaces, but runs of spaces inside a path would collapse, which is probably acceptable. One thing still needs care: a two-token line whose path happens to be numeric is never read as an index. The printed line keeps the bare path, so tests can still find it by path. A test should show the trailing index selecting the newly added obstacle's list entry text, and that plain "show" output is unchanged.